On the premium rating screen, the occupation's accident and disability class dropdowns do not follow the chosen occupation. Users should be able to choose an occupation and then get accident and disability class choices that match that occupation. This keeps them from rating a person with classes that do not fit the job.

Right now PremiumRatingScreen loads all of its lookups once in LoadScreenStatic, through GetPremiumRatingLookupAllCompaniesData and Lookups. UpdateScreen only calls Show(person). Because of that, the occupation accident and disability class fields never change after the occupation does. I plan to fetch the classes for the person's OccupationTypeCode in UpdateScreen using GetAccidentDisabilityForOccupation. Then I bind OccupAccidentClassList and OccupDisabilityClassList to OccupationAccidentClassCode and OccupationDisabilityClassCode. I also bind OccupationList explicitly to OccupationTypeCode in the static load, and only when lookupData is not null.

Recomputing on every change would need field-change hooks, and I'm not sure BaseScreen has them. So I'm adding an "Occupation chosen" button. It saves the screen into the remembered m_person and then calls UpdateScreen again, which reloads the classes and reshows the person. This only works if UpdateScreen has already been called, because otherwise m_person is null. I still need to check two things: what GetAccidentDisabilityForOccupation returns for a blank or unknown code, since classes could come back null, and how the code cast to string behaves when it is empty. A test should pin down that pressing the button after changing the occupation replaces both class lists with that occupation's lists.